Typing a search into a connection's target list misbehaves when a target has no command assigned: the "Command.Name" column has nothing behind it, and that row is not matched on its other fields. Such targets should still be found by name, address or description.

FilterHelper takes an object, a list of property names and a pattern. The pattern is either plain text or a regular expression like "^plant.*h$". The connection list passes plain names. The site list uses a child-list path through "Fusers/Maintainer.Name". A connection view's target rows pass "Address", "Name", "Description" and "Command.Name". A target without a command, which is now possible, for example after its plugin command is removed, leaves the dotted path with a null in the middle. The helper probably dereferences that null or stops the match early. A missing segment should count as "no value" and the search should move on to the next property.

I'll pin this down in the existing filter test next to the connection-list cases. The case is an L2tpTarget named "S7" with no Command, filtered with the four target properties and the text "S7". It must return true, without an exception. That needs the ReSI.L2TP namespace in the test, and the class summary should mention the "Command.Name" path. The fix in the helper itself still needs a look.